The Mars boss script has small code-hygiene issues. StopWeakSpot reads the hinge motor into a local that is never used, which produces an unused-variable warning. Two punch-combo coroutines carry a comment that names the fists backwards. The goal is clean, warning-free code whose comments match what it does.

In StopWeakSpot I copy weakSpot.HingeJoint.motor into a local `m` and then only set useMotor to false. The copy is never used. Because the motor is a struct, the local does nothing, and it only causes a compiler warning. I can delete it outright. There is no need to write the motor back, since turning off useMotor is all the method is meant to do. Its behaviour stays the same.

In two of the combo coroutines I start the rights sequence first, wait CoroutineWait.ZERO_250, then start the lefts. The comment there says it waits for the left before sending the right, which reverses the real order. I'll correct the wording in both places so it matches the timing, and leave the sequences and delays as they are. Nothing here changes runtime behaviour, so there is no test to add. The check is that it compiles without the warning.